Tapping Share on the game screen can fail on Android devices that refuse raw file URIs for the screenshot attachment. It should not crash or hang. The failure should be reported once, and a later tap, once the device accepts the URI, should still open the share sheet.

The game-screen test already checks the achievements and leaderboards output, but nothing covers the share path when the Android side rejects a file URI. The test double AndroidJavaObject gains a rejectFileUris switch. The base GameTest setup resets it to false so one test's setting cannot leak into the others. The test then taps ShareButton with the switch on, waits a little over a second, and clears the error. With the switch off it taps again and waits the same time, probably because the share runs after a short delay or coroutine.

The test should pin down three things. A rejected URI produces exactly one entry in EngineHost.errors, not a cascade. The share button is not left stuck after the failure. A second tap reaches the sheet, which shows up as "Share sheet:" in the printed output. The share controller itself probably needs to catch the rejection and release any in-progress state. That code still needs a look.